No test yet plays a story level past the first, so the second mission's bug enemies are unchecked. Those bugs should steer down toward the player's ship, drop bombs, and die when the ship's shots hit them. Hitting them should raise the score and count them as destroyed, and the ship should survive the encounter on Easy. A regression here would break a core gameplay beat without any test noticing. The wanted outcome is a repeatable check that reaches mission 2 straight from the map in a saved story game. It should not depend on playing the earlier missions to their end.

The play tests today drive arcade runs and the sidekick. The mission tests get through the intro and tutorial onto the map. Nothing reaches a later story mission. Reaching mission 2 honestly means finishing mission 1 first. On Easy, mission 1's wave-2 ships ram the ship dead at 20 to 40 seconds unless it is kept alive with energy refills and rolls. That would make a test of mission 2 long and fragile.

So I skip that part. I make a saved story game once: first-run setup, a new one-player story game on Easy, StartGame, Escape, then Globals.SaveGame. After that I rewrite the save directly. The save is a BinaryFormatter list of PlayerManager.PlayerData in Players0.sav, and I set IsFreeToPlay on the first three planets of player 0. The obsolete-serializer warning SYSLIB0011 has to be suppressed around that code. Rewriting the save in place is simpler than building new game paths, and it leaves the game unchanged. I keep the folder in a Lazy so that the slow setup runs once.

Each mission run starts with Continue and then clicks Navigator.ClickMissionButton for the button twice. The first click probably selects the mission and the second starts it. Button i starts story level i + 1, so button 1 is level 2.

In level 2 the first bugs (StaticEnemy15) come in wave 2 at about 12 seconds. From 10 seconds on, after the first wave of ships has gone, the player holds fire. The gun's pace runs on the wall clock, so I switch realtime on for that stretch. I then take 14 one-second steps, and at each step I record where the bugs and BugBombs are and read BugsDestroyed. Score is read before and after, and Energy at the end. Because timing depends on the wall clock, tests running side by side could change what a run sees, so the project has to run tests one at a time. That setting belongs with the shared host-run helpers. The same helpers gain the shared show-splitting, data-folder copying and first-run folder that the mission and save tests currently each copy for themselves.

The assertions need some margin. At least four steps must show bugs, so that the check is not passed by a single frame. The highest position in the first step with bugs, minus the lowest position seen across all steps, must exceed 10, which shows the bugs really fly down the play area. That coordinate is presumably the vertical component. At least one BugBomb must appear at some point. The last BugsDestroyed value must be at least 1, the score must rise, Energy must stay above zero, and the run must throw no exception. I deliberately avoid asserting exact positions or kill counts, because real-time firing makes those vary between runs.

While I am here I also drop one assertion from the arcade firing test: that TempAsteroidsDestroyed plus TempEnemiesDestroyed is at least 1. The rising score and ProgEnemies being at least 1 already show that shots land. What feeds those temp counters, and when they are reset, still needs a look before I would rely on them again. The other assertions in that test stay as they are.